Several UI tests only pretend to enter data. To fill a row of a grid, they reach into private fields and private handlers by reflection. One builds a standalone lookup editor and calls the form's EditValueChanged handler. Another adds a struct to the model and calls the control's private row-saving method. So the cell editors, the lists they drop down, and the grid's own way of storing a row are never exercised. Modal edit dialogs can be answered with a single result but cannot be filled in. Tests should click cells, choose from lists, type values and fill dialogs the way a user does.

Today the test helper class can raise a form's event handler by name through reflection. It can also answer every modal window that opens with one fixed result. Grid tests therefore fake the editing. In the salary pre-entry test, the grid view's focused row gets values directly, and the lookup's change handler is invoked with a throwaway editor. The year-end test pushes a row into the model and calls the control's private SaveRow. None of this goes through the cell editors, so a broken list, a wrong data source or a row that never gets stored would pass unnoticed. The same helpers cannot fill a modal edit dialog at all. The Dialogs helper only says OK or Cancel, and ShowDialog blocks the test thread until someone closes the window.

I want a real click on a grid cell. Inside the GridControl there is a DataGridView, and the editor over a cell appears only through the normal mouse path. I would rather not call OnMouseDown or post window messages. Those skip the focus and hit-testing the toolkit does, which is exactly what I want to check. The imports of libX11.so.6 and libXtst.so.6 mean the tests run against an X server. There I can open the display, move the pointer to the screen point from PointToScreen, and press and release button 1 through XTest. After that I pump Application.DoEvents fifteen times with a 20 ms sleep between them, so the editor has time to show before the caller goes on.

Clicking a cell takes the row as shown, with the new item row last, and a column matched by Name or by HeaderText. Matching either one lets callers pass a designer column name like colVorerfassungLohnart or a resource caption like Common_Lohnart. I aim at the centre of GetCellDisplayRectangle and return the DataGridView, because the next step needs it. One edge case is a cell scrolled out of view. Its display rectangle is probably empty, and the click would land at the grid's corner. The tests touch only visible rows, but a miss would show up as a missing editor.

For choosing from a list I will not click inside the popup. The popup is a separate window and its layout varies. Instead I find the single PopupBaseAutoSearchEdit among the grid's child controls. I take its rows from GetRows when it is a LookUpEditBase and from Items otherwise. Then I pick the index the predicate matches, set SelectedIndex and close the popup, which is what a click in the list does. If no row matches, the assertion reports how many rows the list had, so a missing wage type is easy to diagnose.

For modal dialogs I use a WinForms timer on the UI thread. It polls OpenForms for a visible, modal form of the type I expect. When it finds one, it stops, runs the fill action and restarts. Exceptions are caught and unwrapped from InnerException, because fill often goes through reflection-invoked handlers. If the dialog is still open 10 seconds after the fill, it is cancelled and an error is recorded, but an earlier error is kept. That way a failing fill cannot hang the run. After open returns, I assert that the dialog appeared and that no error was recorded.

The callers change along with this. The salary pre-entry test picks the person and wage type 1100 from the cell lists, types 80, and presses New to leave and store the row. The year-end test does the same in the new item row. It also needs wage type 1000 flagged Jahresabschluss so that the list offers it. The employee tests fill the children dialog and the wage-code period dialog. Each test should pin down what actually lands in the database, such as einheit and ansatz "80:32.5" or the count of rows, not just the in-memory state.